When a generated PDF has more than one numbered list, the second list keeps counting from where the first one stopped. Its items show as 3., 4. and so on instead of starting at 1. again, even when a paragraph separates the two lists. Each numbered list in a document should restart at 1., because reports that hold several independent lists are otherwise misleading.

Today AddList gives every item paragraph a named MigraDoc style: "NumberList1", "LetterList1" or "BulletList1". MigraDoc numbers all paragraphs that share a number list type as one running sequence. Nothing tells it that a new list begins, so a later list picks up the count where the earlier one ended. The fix I want is to set the paragraph's ListInfo directly. I map PdfListStyle to ListType.NumberList1, NumberList3 (the "a)" form) or BulletList1. I set ContinuePreviousList to false on the first item of each list and to true on the items after it. Adding more named styles would not help. The restart belongs to the list's first paragraph, not to a style. A local flag that flips after the first item keeps the change small. Bullets don't show numbering, but setting the flag for them does no harm. I have to keep ApplyTextStyle and the IndentLevel handling working after this change, and I should check that the mapping to NumberList3 really gives lowercase letters.

The test builds two numbered lists with a paragraph between them. It reads the text shown on the first page and checks the exact order "1.", "Café", "2.", "Thé", "Suite", "1.", "Eau". That pins down both the restart and the continuation inside a list. It needs PdfSharpCore's content reader namespaces.